Both compile paths in the cartoon compiler hard-code the data-size limit: the usage ratio, the overflow check and the array size written to ArrayData.txt. The same value appears once in decimal and once in hex, so they are easy to get out of step. I want the usable limit defined in one place and used by both paths. The declared array size should be set on its own, so the target buffer can change without edits across the code.

At the moment there are two places that build the header and then find the usage. Each computes usage as offset divided by 160000.0 and fails with Language.Compile_Size when offset is greater than 0x27100, which is the same number written in hex. The first path then writes "u8 CartoonDatas[" with 0x27100 cast to int into ArrayData.txt. That gives five literals across two methods for what is really two ideas: how many bytes we allow, and how big the emitted C array is declared. I will add named values for each. One is the usable maximum, used for both the ratio and the comparison. The other is the declared buffer size, used in the array text. This is better than a single constant, because the declared buffer may need to be larger than the usable data.

The comparison stays strict, so an offset exactly equal to the maximum still passes. Because offset is cast to double, the ratio still works if the maximum is an integer. I should check whether the second path also writes an array declaration that needs the buffer value. Tests should cover an offset at the limit, which passes, and one byte over, which fails with the formatted usage. They should also check that the header line in ArrayData.txt carries the buffer size.